Each job resource dialog (color patch, clear pattern, resource set, imposition) sets the operation code for new, edit and copy through its own enumeration. The names differ between dialogs, and so may the values. The code the shared model receives should come from one common definition so every dialog agrees on what NEW, EDIT and COPY mean. Code that reads JobRecOperate then sees the same value whichever dialog set it.

In this dialog class, ShowNew, ShowEdit and ShowCopy write an operation code into _colorpatchModel.JobRecOperate before Init or InitCopy runs. That code is cast from JobResourceOperation. The clear pattern dialog uses the same JobResourceOperation, while the resource set dialog uses EJobRecSetOperate and the imposition dialog uses JobRecOperation. So the same meaning comes from several definitions. Consumers of JobRecOperate, such as the imposition editor's EDIT check, only work if all of those agree. I want every writer and reader to use SettingCommonModel.JOB_RESOURCESET_OPERATE, cast to int.

I could keep JobResourceOperation and just check that its values match. That still leaves several enums to keep in step, so pointing everything at the one in SettingCommonModel is cleaner. The write order does not change: the code is set before Init and InitCopy, so Init still sees it. The sibling dialogs need the same switch. Afterwards I should probably search for any remaining use of the old enums and decide whether they can go. A test should confirm that ShowNew, ShowEdit and ShowCopy leave JobRecOperate equal to the int values of SettingCommonModel.JOB_RESOURCESET_OPERATE NEW, EDIT and COPY.